Devices and the backend now report values the portal cannot represent. These include a Backup charging priority, a GridOnly discharging priority, the R16, R16Plus and SideEV models, and a set of finer device statuses. The optimizer configuration also needs Backup and GridOnly as its defaults. The portal should read and show all of these without disturbing the existing values.

Every one of these enums carries [JsonStringEnum(JsonStringEnumFormat.Int)], so the number is what travels on the wire. ChargingPriority and DischargingPriority use implicit values; DischargingPriority's comment says ESS is 0 and EVDC is 1. Reordering them or inserting a member in the middle would shift those numbers. So I only append: Backup goes after EV and GridOnly goes after EVDC. DeviceModel and DeviceStatus already use explicit numbers. I continue those sequences, giving R16 3, R16Plus 4 and SideEV 5 for models, and 6 through 18 for the new statuses from OnlineHealthy to Warning. I leave every existing number as it is.

Some statuses, like Online and OnlineHealthy, overlap in meaning with older ones. Code that classifies status, such as Device.Status.IsOnline(), still needs a look to decide how it treats them. For DeviceDetail.SelmelixModel, only Ara gets a special label, so the new models will display their enum names. ConfigOptimizerPriority refers to the new members through fully qualified names so they do not clash with its same-named properties. A test should pin the integer value of every member, old and new, and round-trip each through JSON.